Importing a GNSS project folder has to keep surfacing precise products. Today the network view expects the scanner's folder import to report the precise orbit, clock, earth-rotation and bias files it found. That import now covers only observation and navigation files, and its entry points go by new names. After a folder import, every precise product file anywhere under the chosen folder should still appear in the import file list with the precise status. Each should also be recorded as a product path and counted in the import log line. Without this, precise processing quietly loses its inputs.

Right now the folder import handler calls `fileScanner.ImportAsync` and takes the precise files from the result. It loops over `result.PreciseProductFilePaths` to add rows with `StringTable.PreciseFileKind()` and `StringTable.PreciseProductStatus()`, and records them as product paths. It prints `result.PreciseProductFileCount` in the log. The CSV merge above it calls `LoadIntoProjectFromFileAsync`. The scanner now exposes these operations as `ImportStationFolderCsvAsync` and `ImportProjectFolderAsync`; the sample-processing path in this class switches to the latter as well. So both call sites need renaming. The folder import also no longer hands back precise products, so the view model has to find them itself.

I could push precise-product discovery back into the scanner's result. But the scanner has been narrowed to observation and navigation files, and those drive station creation. The precise files only feed the import list and the profile product paths, and both live in this view model. So a small local search of the same folder is the least intrusive fix. I call it right after the scanner returns and keep the list in a local. The loop and the log line then read from that list, and the count in the log is simply its `Count`. Everything else in the handler stays the same: the station, observation and navigation counts from the result, the diagnostics loop, and the final `ProcessNetworkAsync(true)`.

The search walks the folder recursively with `SearchOption.AllDirectories`. Precise products are often kept in a subfolder beside the RINEX files. I match on the file extension against .sp3, .clk, .erp, .bia and .eph, ignoring case, so uppercase names from archive downloads still count. I sort the results by full path, ignoring case, so the list and the log are stable between runs. A folder that cannot be read should not abort an import that already succeeded for observations. So an `IOException`, which also covers a missing directory, or an `UnauthorizedAccessException` gives an empty list. Since `EnumerateFiles` is lazy, the `ToList` must sit inside the same try so errors raised mid-walk are caught too. One limit I accept: compressed products such as a .sp3.gz report `.gz` as their extension and will not be picked up.

Next to it I want a path-equality helper for deciding whether two stored paths name the same file. That probably matters when a precise path is recorded as a product path that may already be present in another spelling. It compares full paths ignoring case, and a null or blank path matches nothing. If `GetFullPath` rejects the input with an `ArgumentException`, `NotSupportedException` or `PathTooLongException`, it falls back to comparing the trimmed strings rather than throwing.

The other parts of this partial class move with the scanner changes. The sample-processing call switches to `ImportProjectFolderAsync`. The station selection and baseline checks there shift to other properties. Those are separate concerns, but the import file must compile against the same scanner surface. I still need to check that nothing else reads the removed result members.

Tests should pin several things. A folder holding nested .SP3 and .clk files plus unrelated files lists exactly the precise ones, sorted by path. Each carries the precise status and the extension description. The log line reports their count. An unreadable or missing folder yields zero precise files without throwing, and the rest of the import still completes. For the path helper, a relative path and its absolute form match, differing case matches, and blank input never matches.